The hotkey tracker is hard to read and review. Its cached bindings have one-letter names like _e, _o and _x, and the per-frame key states are de, do_ and dx. A reader has to map each letter back to editor, overlay or export, and it is easy to slip while checking the modifier matching and the edge-detection logic. The names should say which binding each value belongs to. The behaviour must stay exactly as it is: the same parsing, the same exact-modifier matching, the same Windows-key suppression, the same bit assignments and the same edge detection.

HotkeyTracker keeps three parsed HotkeyBinding values in fields named _e, _o and _x. It re-parses all three only when one of the settings strings (Editor, Overlay, Export) differs from the cached copy. Each frame it reads whether each binding's main key is down into locals de, do_ and dx. If none are down, it clears _previous, records focus and returns 0. Otherwise it builds a modifier mask from Ctrl, Alt and Shift. It zeroes everything if either Windows key is held. Each binding contributes its bit (1, 2, 4) only when the mask equals that binding's Modifiers exactly and its key is down. The logic is fine, but the abbreviations obscure it. do_ carries a trailing underscore only to avoid the keyword, and in the long active expression it is easy to pair the wrong binding with the wrong bit.

I'm renaming the fields to _editorBinding, _overlayBinding and _exportBinding, and the locals to editorDown, overlayDown and exportDown. That matches the existing _editor/_overlay/_export string fields and the Editor/Overlay/Export settings. I'm keeping the field layout, the single-line parse block and the order of operations untouched. In particular, the parse calls still run before the cached strings update, so a parse failure still throws without caching the new strings. The bit mapping (editor 1, overlay 2, export 4) must stay identical, and each renamed local must stay paired with its own binding's Modifiers.

The fields are private, so nothing outside the class should break. Still, I should search the project for any reflection or test that touches _e, _o or _x by name, and check that the rest of the method below the edge-detection comment has no leftover uses of the old names. Existing tests should pass unchanged. They should cover an exact-modifier match per binding, that Ctrl+Shift+F5 does not fire a plain F5 binding, Windows-key suppression, and that nothing fires on the frame focus is gained or settings change.